The article filter's Type is now held as a plain integer instead of the filter-type enum, so the places that compare it against filter types need to keep working. This includes the warning about a disabling "all articles" last rule and the price-filter selection. Neither check should change its behaviour.

Right now this check drops advanced filters and inactive ones, sorts the rest by Position with the highest first, and raises the "Artikelregeln" prompt when the top entry is an AllArticlesFilter whose Value is false. It does this by comparing x.Type directly with Filter.FilterType members. Since Type is probably an int now, those comparisons no longer type-check. I could cast each Type back to the enum, but I prefer casting the enum member to int at the comparison. It is the smaller edit, and the stored integer stays the value being compared. Values without a named enum member behave the same under either cast. They never equal AdvancedFilter, so they stay in the list.

The price-filter query in the other file needs the same cast for FilterType.Price. I still need to search the project for any other comparisons of Type against FilterType. A test should pin down three things. The prompt fires only when the highest-position active non-advanced filter is an AllArticlesFilter with Value false. Advanced filters never count as the last rule. Only active Price filters are picked up for prices.